When an old save is upgraded from the title screen, the cleanup that removes duplicate important items mixes up the two modes. If free mode has no saved bag, the survival bag's contents are counted as if they were in free mode. A lone screw in the free-mode box can then be treated as a duplicate. Each mode should be judged only by its own saved items, so that nothing the player owns is lost.

In DoubleImportantItemDeleteHandler, loadBagData(survival) builds the mode's item key and fills _boxList and _bagList only when the box or bag key exists. When a key is missing it does nothing, so the list keeps whatever the previous call loaded. On first use that list is empty, which is what the doc comment says. The survival pass runs before the free pass, though, so free mode with no bag saved inherits the survival bag. The screw there plus the screw in the free box probably looks like two copies of an important item, and one gets deleted. I will reset both lists to new empty lists at the top of loadBagData, before the existence checks. I could add else branches to each check instead, but one reset up front covers both keys and any later key, and it keeps the method's meaning simple: each call reflects only its own mode. I will update the doc comment to match.

The title migration test needs to pin this down. It should delete the free-mode bag key and save a free box that holds one screw with Durable -1. After the upgrade, that box should still hold exactly one entry. The existing checks on the survival items that are kept, and on the merged item library, should still pass unchanged.